The RPC enums are being renamed from SCREAMING_CASE to PascalCase. RPCValidateMask now uses Server in place of both SERVER and REQUIRE_SERVER. RPCRecievers now uses Server, AllClients and All in place of SERVER, ALL_CLIENTS and ALL. Call sites in the gameplay scripts, including the gravity-puzzle ball manager, still use the old names. They need updating so the project compiles, with no change in who may send or receive each RPC.

Today the ball manager registers ClientSetCurrentLevel with RPCValidateMask.SERVER. It broadcasts to RPCRecievers.ALL_CLIENTS from two places. The first sends false followed by the level as a byte, and the comment notes that levels above 255 wrap. The second sends only true. Once the enums become PascalCase, these references no longer resolve. The mapping is one to one: SERVER becomes Server and ALL_CLIENTS becomes AllClients. The moving platform's REQUIRE_SERVER also becomes Server, so I take it that the two old validate values meant the same thing. That is worth confirming in the enum itself before folding them together. I could add obsolete aliases under the old names, but that keeps two spellings alive. Renaming every call site gives one consistent style.

The rename must not change behaviour. The buffered flag stays true, the payload order that ClientSetCurrentLevel reads stays the same, and the byte cast stays as it is. Other scripts need the same pass, including the anti-gravity generator, moving platform, lotus, black hole cutscene and missile toy. A compile of the whole project is the real check that nothing is missed. After that, a quick multiplayer run should confirm that clients receive the level updates, including late joiners through the buffered RPC.